The scouting journal says "no more room in my bag" based on how full the bag is when the entry is shown, not when the item was found. Reopening a returned scout's journal wrongly marks earlier pickups as lost. Each item entry should reflect whether that item actually fit.

For an event of type 4, the journal calls check_open_itemslots() while writing the entry. That reads the bag as it is now. When entries are rebuilt after the scout has filled its slots, every item line gets the "no more room" sentence, including items that were really taken. The outcome has to be recorded when the event happens. ScoutingUnitHandler.add_event_effect already knows whether the item fit, so I'll have it set the event's amount to 0 when there is no room. ScoutingEvent is probably a struct, so it has to be passed by ref for that change to reach the event the journal later reads. The journal then checks amount == 0. I'm also replacing the display model's zero quaternion with Quaternion.identity, since a rotation of all zeros isn't a valid orientation.

A test should load a returned scout whose bag has two places and whose items fall at minutes 16, 18 and 22. The first two entries should show the item gained, and only the third should end with the no-room sentence.